Some local variable names in the main window code misdescribe what they hold, which makes the code harder to read and maintain. In the thumbnail strip layout, the canvas width and height are stored in variables with an unexplained "2" suffix. In the export fade filters, the fade-in value is stored as a "start", yet it is passed to ffmpeg as the duration (`d=`), while the start is fixed at 0. The names should say what the values are. The tidy-up must not change behaviour: the thumbnails and the generated filter strings stay exactly as they are now.

Inside the dispatcher callback that lays out thumbnails, `cw2` and `ch2` hold the timeline canvas's actual width and its height minus 14, each clamped to at least 1. They set each image's slot width and height and the size of `thumbsCanvas`. The "2" suffix suggests a second copy of something or an earlier pair of values. I name them `cw` and `ch`. Before I do, I need to check that no `cw` or `ch` already exists in the enclosing method. The lambda is nested inside that method, so a name clash there would be a compile error in C#. The outer method probably doesn't declare them, but I still need to look.

In the export path, `fadeInStart` and `afStart` are the fade-in seconds formatted with "F2" in the invariant culture. They are interpolated into `fade=t=in:st=0:d=...` and `afade=t=in:st=0:d=...`. The start is always 0, so these values are durations, and the "Start" names invite someone to "fix" the filter by moving the value into `st`. I rename them `fadeInDur` and `afInDur`, which matches how they are used. I keep the formatting call and the filter text exactly as they are, so the output is unchanged. The fade-out branches may have similar naming problems, but I'll check those separately. Here I only touch the fade-in locals that are clearly wrong.

This is purely a rename, so it needs no change in any other file. The main risk is missing one use of an old name, and the compiler will catch that. A useful test would build the ffmpeg video and audio filter strings for a given fade-in. It should check that the `st=0:d=` portion stays byte-for-byte the same, including the invariant-culture decimal point under a comma-decimal locale.